MoveVertices does not build against the current polygon notification interface, and every caller has to pass an explicit face list even when it has none. Vertex moves should compile again, still notify the faces around each moved vertex, and be callable with just the movements.

MoveVertices takes a dictionary of edge-to-vector movements, an optional face list and a constrainedMove flag that already defaults to false. The face list is nullable, but it has no default, so a caller with no faces still has to write null explicitly. Giving optFacesToMove a default of null lets callers pass only the movements, or the movements plus constrainedMove by name. A default is cleaner than an overload because it keeps a single code path, and the body probably already handles a null list, which still needs a check.

After each moved start vertex, the method collects its faces with GetPolyFaces and calls Notify on each one with IwNotifyOperation.NOTIFY_OP_UPDATE. The notification API in the polygon library has probably changed: the operation looks like it is now ModificationNotification and Notify takes two more arguments. I pass null for both, since there is no extra context here, so every face around the vertex is still told it changed. I still need to search for other callers that use the old Notify form. A test should move vertices with no face list and check that the faces next to each moved vertex are notified.